In LineLight, the two points of the rendered line are held in variables called p1 and p2. Their names say nothing about which end they are, and p2 is drawn first, so the code reads backwards. The names should make each end obvious. Behaviour must stay exactly the same.

Once timer passes Delais, LineLight builds two points. p1 sits at the block's x and 4.7 units above this object. p2 is this object's own x and y. Index 0 of lineRenderer gets p2 and index 1 gets p1, so the numbering runs against the drawing order. The comment above calls the block-side point "the far end", so I will name them farEnd and nearEnd to match. I'll keep the constructor arguments and the SetPosition indices exactly as they are, so the line still runs from this object out to the far end.

I'm choosing not to swap the declaration order or the indices to make them line up. That would change nothing visible, but it widens the change with no gain. It is a pure rename with no edge cases. There is nothing to test beyond checking that the line endpoints in the scene look the same.